The default lock strategy in the session class is a bare 0, both where the field is declared and where the session state is reset. The neighbouring blocking and release strategies use named enum values. The lock default should read as the named "no locks" setting so its intent is clear and stays consistent with them.

Right now m_LockStrategy starts as the literal 0 in its field initializer, and the reset routine assigns 0 again. Right beside it, m_BlockingStrategy uses UniObjects.BlockingStrategy.RETURN_ON_LOCKED and m_ReleaseStrategy combines named ReleaseStrategy flags. A reader has to guess what 0 means for locking. If the enum's values ever changed, the literal would silently drift. The fix is to use the named (int)UniObjects.LockingStrategy.NO_LOCKS value, cast to int to match how the other strategies are stored.

I still need to confirm that NO_LOCKS really equals 0 in the LockingStrategy enum. If it does, behaviour is unchanged and this is purely about readability. If it does not, this silently changes the default, and I would have to decide on that on purpose. Both sites have to change together so a fresh session and a reset session agree. A test should check that m_LockStrategy equals NO_LOCKS after construction and again after reset.